When a scheduler is grouped by resource, every filtered resource is laid out at once. Setting ResourcesPerPage changes nothing, and the resource navigator cannot page through them. With many resources the columns get too narrow to use. The view should show a page of ResourcesPerPage resources (all of them when it is 0), starting at a first-visible position that the navigator can move.

Today GetVisibleResources returns the whole FilteredResources list whenever GroupType is Resource and the list is not empty. Otherwise it returns one column holding ResourceBase.Empty. ResourcesPerPage is a plain auto-property that nothing reads. ActualFirstVisibleResourceIndex is hard-wired to 0, so the view can neither limit nor offset what it lays out. My plan is to keep the clamping in ActualFirstVisibleResourceIndex, which now limits FirstVisibleResourceIndex to the range 0 through count minus page size. GetVisibleResources then only needs to skip that index and take ResourcesPerPage, or the full count when it is 0. Doing it this way, rather than clamping inside GetVisibleResources, gives the navigation commands and the layout the same idea of which resource comes first. Because of that clamping, a page is always full. That matters when the page grows at the end of the list, and also when resources are filtered out.

The ungrouped path stays as it is. The test should check these cases on five resources with two per page. Stepping by one resource and by one page should move the view. A page forward should stop at the last page. Growing the page at the end should pull it back to R3 through R5. The first and last commands should reach each end.